In the Com.Baidu.Speech.Utils.Auth bindings, the static preference accessors (getBoolean, getFloat, getInt, getLong and their default-taking overloads, plus putBoolean, putFloat, putInt, putLong and putString) each store the primitive result of the Java call in a local variable and then return that variable on the next line. The extra step adds nothing and makes these wrappers noisier than they need to be. Each wrapper should return the Java call's result directly. Behaviour, signatures, argument marshalling and reference cleanup must stay exactly as they are, matching the same tidy-up in the sibling binding classes.

Right now each accessor in this class follows the same shape. It creates a JNI string for the key, and for putString also for the value. It fills a stackalloc'd JniArgumentValue array and calls _members.StaticMethods.InvokeBooleanMethod, InvokeSingleMethod, InvokeInt32Method or InvokeInt64Method with a "name.(signature)R" string. It assigns the result to a local named __result, returns it, and in a finally block deletes the local string references and keeps p0 alive. The local has no purpose: nothing reads it between the assignment and the return.

I plan to fold the assignment into the return so each method reads "return _members.StaticMethods.Invoke…(…);". The sibling classes in the same namespace get the same treatment. The network helpers' locals were named __rm instead of __result, and the Asr field getters get it too, so the generated surface stays consistent. I am not pulling the bodies into a shared helper parameterised by signature. The comments stress that the signature string and the invoke method must change together, and a generic helper would hide that pairing behind a type parameter or a boxed return. Keeping one explicit, typed call per method keeps that relationship visible at each call site.

The main thing to get right is ordering around the try/finally. In C#, a return inside try evaluates its expression first, then runs finally, then hands the value back. The Java call still completes before DeleteLocalRef runs on __p1 (and __p2 for putString), and before GC.KeepAlive(p0). That ordering is what keeps the key string and the context wrapper valid during the call. The exception path stays the same: if the Java call throws, no value is produced and finally still releases the references. Because every return type here is a primitive (bool, float, int, long), there is no result reference whose lifetime could be affected.

Edge cases are few. Each get overload with a fallback still passes p2 as the third argument. The two-argument overload still leaves the default to Java. A null context still becomes IntPtr.Zero through the existing cast and Handle check, and nothing about whether Java accepts that changes. The put methods still return Java's Z result unchanged, and the meaning of true or false stays with the Java side. I have to keep every signature string byte-for-byte identical, along with the matching invoke method: Boolean for Z, Single for F, Int32 for I, Int64 for J. The declarations between the changed blocks, including any non-primitive getters such as getString, probably still hold __result-style locals or different handling. I'll check whether those need the same edit or have a real reason to keep a local, such as converting a returned reference.

Beyond this file, the other Utils.Auth classes use the same pattern. That covers the string helpers (isAllNumber, isEmpty, isEqual) and the network helpers (indexOf, isNetworkConnected, isWifiConnected, ping6). The Asr field getters for mIsVip, mLength and mOffset also follow it. They should change together so the style is uniform. The setters and the cleanup blocks stay as they are.

A test should pin down observable behaviour rather than form. For each type, a put followed by a get should round-trip a value. A get with a missing key should return the supplied fallback, and the two-argument get should return whatever Java chooses. A test where the Java side throws should show the exception propagating without leaking local references. That is easier to check with a loop that runs many calls and watches for local reference table overflow. These tests should pass identically before and after the edit.